The calculation engine's iteration settings and its workbook-level defined-name collection are reached through cryptic members (dq, dr, du). Other code paths already use different names for the same data, such as MaxIterations, Epsilon and DefinedNames. The goal is one readable, consistent set of names used everywhere: IterationLimit for the maximum iteration count, IterationDelta for the maximum change, and Workbook for the defined-name collection. Loading and saving must behave exactly as they do now. Readable, consistent names make the iterative-calculation and defined-name handling easier to maintain and less error-prone.

Right now this reader puts the iterateCount attribute into CalculationEngine.dq. It puts iterateDelta into dr inside a try/catch, so a malformed delta leaves the previous value in place. When it merges defined names, it goes through CalculationEngine.du and sheet.CalculationOptions.du. It checks kq(Caption), removes with ko(Caption) if the name is present, and then calls Add. Elsewhere the same concepts appear under other names. One writer checks MaxIterations and Epsilon against 100 and 0.001, and uses DefinedNames. The JSON path uses dq, dr and du, with defaults of 1000 and 0.01. The same data goes by two spellings, which is confusing.

I'm settling on IterationLimit, IterationDelta and Workbook and applying them everywhere. The alternative would be to adopt the names some code already uses (MaxIterations, Epsilon, DefinedNames). But the rename has to reach every reference in any case, so I'm choosing one set and making all readers and writers agree on it. In this file the change is purely mechanical. The try/catch around the delta stays, as does the replace-if-exists logic (kq, ko, Add) for both workbook and sheet scope. I'm not touching kq, ko, ef or dn here; their meaning is unclear, and renaming them is separate work.

Other places must follow: the XML writers, the JSON reader and writer, the document-properties filler, and the slicer cleanup. Any remaining use of the old members has to be found, so a full build is the real check. Tests should confirm that a round-trip keeps non-default iterateCount and iterateDelta values. A malformed iterateDelta should still be ignored without aborting the load. Names that are redefined at workbook or sheet scope should replace the earlier entry rather than duplicate it.